The company file's licence, as the UI sees it, can only say whether the file is a tutorial. Screens also need its activation state, serial number, file id, trial time left, workstation count and whether it is read-only. A user who makes a file read-only should see that reflected. Every file here is unactivated, and the licence should report that plainly and consistently.

Today `CompanyFileLicence` has no constructor and one member, `IsTutorialFile`, which is always false. `IUICompanyFileLicence` now asks for much more: `DataFileGuid`, `SerialNumber`, `IsActivated`, `IsCompanyFileJustMigrated`, `IsSampleFile`, `TimeRemaining`, `MaxConcurrentUsers`, `ReadOnlyStatus`, `UserSelectedReadOnly` and `CheckedInOutReadOnly`. So the class has to implement all of them. Activation and the trial belong to the activation server, and nothing stored in the file changes that. The honest answers are therefore fixed: not activated, no id, no serial, zero time remaining, one concurrent user, never migrated, never a sample, never checked out.

The only value that depends on stored data is the user's choice to make the file read-only. `MakeFileReadOnly` in the licence service sets `CompanySettings.UserSelectedReadOnly`, so the licence needs the settings. I'll add a constructor that takes `CompanySettings`, defaulting to null, so existing parameterless callers probably keep compiling. A null settings object means the file is not read-only. `ReadOnlyStatus` becomes `MadeReadOnly` when that flag is set and `None` otherwise. `ActivatedInAnotherCountry` is never reported. I'm tempted to show the stored serial number here, but an unactivated file is not registered under one, so it stays null.

Tests should check two cases. With no settings, the licence is not read-only and `IsReadOnly()` is false. With the flag set, the status is `MadeReadOnly`. They should also check that `ValidateLicence` always warns that the file is not activated.